Forms and their nested controls need to be translated through the dictionary, but the two-argument translation call that the existing single-argument TranslateControl relies on is missing. Each control should be translated once per form, so already-translated text is never looked up again.

Today TranslateControl(control) just forwards to TranslateControl(control, Nothing), and that two-argument version does not exist. Translate(control) only handles one control, looking its Text up with GetDictionaryValue. So nothing walks a form's child controls. Nothing stops a control from being translated twice either, and a second pass would look up text that is already translated. I want a recursive version that takes the module (the form the control belongs to). When no module is given, a main or pop-up form (IsMainForm, IsPopUpForm) becomes its own module, and its children inherit it. Each module keeps a list in treatedControls, and a control already in that list is skipped.

I key the lists by module rather than keeping one global set. That way, when FechaModulo forgets a module, a reopened form gets translated again. I still need to check that FechaModulo does remove the entry. Edge cases: a Nothing control just returns. A control with no module that is not a form is translated every time and never tracked. Because the parameter is ByRef, I copy the loop variable into a local before recursing. Tests should cover: children get translated; a second call on the same form does not change the text again; after FechaModulo the form is translated again; an untracked control is always translated.